On a country's band, per-mode worked/confirmed status is wrong. Once another mode's QSO has been merged into the band, looking up any existing mode shows the whole band's combined status. For example, SSB shows CW as confirmed because a CW contact was. Each mode should report only its own status, and the band should still hold the combined status.

When AddCountryBand finds an existing mode on a band, it assigns item.WorkedStatus to itemMode.WorkedStatus before merging. From then on the mode and the band hold the same object. Each later merge into the band's Phone, Cw or digital category writes into the mode too, and the mode also takes on everything the band already had. The branch that builds a new band with a new mode, newMode2, does the same thing with newBand2.WorkedStatus. Only the branch that creates a mode on an existing band keeps the status object from the Mode constructor, so behaviour depends on which path ran first. The fix is to stop the reassignment in both places and let each Mode keep its own status. The band-level merges that follow probably still update item.WorkedStatus separately, but that needs a look so the band aggregate doesn't lose updates. I'll also fix the comments that describe the sharing. A test should add CW "Y" and then SSB "N" twice on 20m for one DXCC. It should then check that SSB's Cw status is Unworked, SSB's Phone status is Worked, and the band's Cw status is Confirmed.